In the fire-wing emission code of ArmFirewingAction, three local variables have names that misdescribe what they hold. The one called "size" is actually the particle's vertical spawn offset. The "acceleration" value is really the vertical component of the velocity. The "variation" value is the particle's lifetime. Anyone tuning the wing effect is misled about which number controls what. Rename them so each name says what it does when passed to the emitter, with no change in behaviour.

Each step of the fire loop computes a few values from thePhase and passes them to two calls of this.itsEmitter.Emit, one for a particle heading right and one for a mirrored particle heading left. thePhaseSize is thePhase - 2 and goes into the y of the position vector, so it is a height offset, not a size. The particle size is the literal 1.5f argument. thePhaseAcceleration is (thePhase - 1) * 5 and goes into the y of the velocity vector, so it is a vertical speed. thePhaseVariation is a random value between 0.3 and 0.4 plus thePhase * 0.05, and it fills the energy/lifetime slot. The names probably date from early tinkering and now make the code misleading to tune.

I'll rename them to theHeight, theVerticalSpeed and theLifetime, updating both the declarations and every use in the two Emit calls. The expressions and argument order stay exactly as they are. I'm leaving thePhase and thePhaseSpan alone: thePhaseSpan is a horizontal offset derived from elapsed time, and its name is loose but not wrong. Restructuring the emission, for example pulling out a helper for the mirrored pair, would be a larger change than a naming fix needs. These are locals, so nothing outside the method is affected. Nothing functional changes, so there is no behaviour for a test to catch beyond the project still compiling and the effect looking identical.